The GarneRia tests and the web map tests each carry their own copy of the WGS 84 geographic WKT and a hand-built UTM zone WKT string. These copies differ only in zone number and central meridian. The test coordinate systems should be defined once and shared, so a fix or a new zone does not mean editing several long strings that can drift apart.

At present GarneRiaTests declares Wgs84 as a literal GEOGCS string and Utm36N as a PROJCS string built on it, with central_meridian 33. WebMapsTests has the same Wgs84 literal and a Utm35N string that differs only in the zone name and a central_meridian of 27. Everything else is identical: Transverse_Mercator, a latitude of origin of 0, scale 0.9996, false easting 500000, false northing 0, metre units. I am moving the WGS 84 text into the shared Helpers class as a const, plus a UtmNorth(zone, centralMeridian) builder. Building the string from parameters is better than adding one const per zone, since more zones would otherwise copy the same boilerplate again.

Because the builder concatenates ints at runtime, Utm36N can no longer be const. It becomes static readonly. Wgs84 can stay a const by aliasing Helpers.Wgs84. If any attribute or switch needs Utm36N as a compile-time constant, that will fail, so the usages still need a look. The generated text has to match the old literals character for character. The int-to-string conversion is probably culture-neutral for these small positive values, but a test comparing UtmNorth(36, 33) against the old literal would pin that down.